In TG_UIAnimations, the loops that restart, reverse or restart-by-id a list of DOTween animations each copy the current element into a throwaway local before making a single call on it. The wanted outcome is a tidier class with identical behaviour, easier to read and maintain.

Right now each of the three loops over `doTweens` (the one calling `DORestart`, the one in `ReverseAll` calling `DOPlayBackwards`, and the one calling `DORestartById(id)`) reads the element into a local `currTween` and then makes one call on it. The local adds nothing. It isn't reused, null-checked or passed anywhere, so it is just noise. I'll call the method directly on `doTweens[i]` instead. I'm keeping the cached `tweenSize` and the indexed `for` loop rather than switching to `foreach`, so iteration order and the count taken up front stay exactly as they are.

The behaviour is unchanged. A null entry in the list still throws at the same call, and an empty list still does nothing. Callers of these methods need no edits. A test only has to confirm that every tween in a list is still restarted, played backwards, or restarted by id in list order, just as before.